The drawing tests build title blocks and assembly occurrences in several different ways. Some create a title block with `New TitleBlockDefinition With {.Name = ...}` and copy it into the drawing. Others add it through the drawing's `TitleBlockDefinitions`. Some give it the 18 x 5.5 cm frame and some leave it empty. Occurrences get a bare `New Matrix()`. The tests should set these objects up the way a user would in Inventor: a title block defined in the drawing, with its frame, and placement matrices taken from the application. That way the tests exercise realistic documents and read the same everywhere.

In this test class the template setup builds a `TitleBlockDefinition` by constructing it directly. It draws an 18 x 5.5 rectangle in its sketch and then uses `CopyTo(template)` to get a definition owned by the template. The "STARA" title block in the later test goes through the same construct-and-copy route but gets no sketch geometry at all. `MassDrawDrawsTheAssemblysPartsThatHaveNoDrawing` places occurrences with `New Matrix()` rather than a matrix from `_app.TransientGeometry`. The other test files mix the same patterns. One already uses `TitleBlockDefinitions.Add` plus the rectangle, and others copy in empty definitions. So the title blocks the code under test sees depend on which test built them. Not all of them are made through the document's own collection the way a real drawing's would be, and some have an empty sketch that no real title block would have.

I'll put one helper in the shared `StandInSymbols` module, next to `SymbolLibrary`, which already models "as a user makes one". It takes a drawing and a name, calls `drawing.TitleBlockDefinitions.Add(name)`, draws the 18 x 5.5 cm frame, and returns the definition. Every test then calls `TitleBlock(template, "TB1")` or `TitleBlock(source, "STARA")`. I could instead keep the inline construction and just add the rectangle everywhere. That would leave the copy step and the duplication in place, so a single helper is better. Callers that only need the definition to exist, like the extra "STARA" or "TB1" definitions in the other tests, can discard the return value. For matrices, `_app.TransientGeometry.CreateMatrix()` replaces `New Matrix()` in both test classes.

The "STARA" block now gains a frame it lacked. Any assertion that relied on an empty sketch, such as a geometry count or a check during replacement, probably needs a look. The tests should still pin the same behaviours: the template carries "TB1", the title block is replaced, and mass drawing covers only the parts that have no drawing.